The GUI widget classes in the FWGui namespace carry needless noise. The slider's value setter and its update path pass an explicit float cast on the value when raising the change event. Several ProcessSetting overrides store the base call's result in a throwaway local just to return it. This is a cleanup pass to make that code read more directly, with no change in behaviour.

In the slider, both the Value setter and the update method that checks m_bChanged raise Changed with an explicit float cast on Value. That cast is probably redundant, because Value is already float: it is computed with MathHelper.Clamp against float bounds m_fMin and m_fMax. Before I drop it I need to check the declared type of Value and the parameter type of the _Changed delegate. If either is not float, removing the cast would alter overload resolution or stop the code compiling. Once that is confirmed, removing the cast leaves the event arguments the same.

The slider's and FWGuiGameButton's ProcessSetting overrides each put base.ProcessSetting into a local, bReturn, and return it on the next line. The same pattern, under the names retval and sucess, appears in the sibling widgets' ProcessSetting overrides, so I will collapse them all to a direct return for consistency. One override does nothing except call the base, and it collapses the same way. It stays in place so that the class structure does not change. Every earlier branch that handles "min", "max", "format" or "stage" still returns true first, so the settings it accepts are the same as before. A test only needs to confirm that unknown setting names still fall through to the base result, and that Changed fires with the clamped value.